When no output writer is passed, GameHost collects every command result in memory through a StringWriter and exposes it as Output. In long runs that text keeps growing. The wanted default is to drop results unless a writer is given. Callers who want the text should pass their own writer. The host files should also get short header comments saying what each one is.

Today the GameHost constructor sets _output to output ?? new StringWriter(). The Output property returns _output.ToString(), but it only holds the collected text on that default path. When the caller passes a writer, Output returns the writer's ToString(), which is usually not the results at all. So the property is misleading, and the in-memory buffer grows for as long as the host runs. A caller that wants the text already holds its own writer, so it can read the results from that. I'll make the default TextWriter.Null, remove Output, and change the param doc to "null drops them".

Anything that reads host.Output will no longer compile. Those callers, probably tests, need to pass a StringWriter and read that instead, and I'll have to look for each use. While I'm in these files I'll also replace the class summaries in the Host files with one-line headers. A test should pin down that a host given a writer gets every command result written to it, and that a host without one runs commands without failing.